The floor-plan flip panel is cluttered with casts that add nothing: `(UIElement)`, `(DependencyObject)`, `(Timeline)`, `(Transform)`, `(Brush)`, `(Visual)`, `(FrameworkElement)`, `(object)` and `(EventArgs)`/`(MouseEventArgs)` wrapped around `null` or `this`. The compiler already converts these implicitly, so the casts only make the flip animation, tooltip and event-forwarding code harder to read and review. The same noise exists in other controls and protocol classes across the project. I want these redundant casts gone, with no change to how the panel flips, shows its tooltip, or raises delete, resize and double-click events.

This control alternates between a `front` and `back` `FloorPlanPanelItem2` face. On each tick it fills one face, calls `FlipLayout` with the two faces as `UIElement`s, then toggles `bFirst`. `FlipLayout` builds a `Storyboard`, sets the ScaleY property path on it, resets both faces' `RenderTransform` to fresh `ScaleTransform`s, targets `outAnimation` and `inAnimation` by element name, adds them as children, and begins the storyboard against `this`. Almost every one of those calls has an explicit upcast in front of an argument that already has a more derived type.

No behaviour is wrong here. The problem is readability. The casts look like tool output, and they suggest a conversion matters when none does. Each one is a plain reference upcast or a cast of `null` to a reference type, and the compiler does these implicitly. `Storyboard.SetTargetProperty` and `SetTargetName` take `DependencyObject`, and `Storyboard` and the animation timelines already are that. `Children.Add` takes a `Timeline`. `Begin` takes a `FrameworkElement`, which this control is. `RenderTransform` wants a `Transform`, and `ScaleTransform` is one. `VisualBrush`'s constructor wants a `Visual`. `ToolTip` is `object`.

The one place I check more carefully is overload resolution. If dropping a cast could select a different overload, the change would not be cosmetic. `storyboard.Begin(this)` is the main candidate: `Storyboard.Begin` has overloads for `FrameworkElement` and for `FrameworkContentElement`, and an argument of the control's own type binds unambiguously to the `FrameworkElement` one. `CallOnDelete(this, null)`, `CallOnSetSizeLikeThis(this, null)` and `CallOnDoubleClick(this, null)` pass a bare `null`. That is only fine if each of those methods has a single signature. If any is overloaded, a bare `null` could become ambiguous, so I still need to look at their declarations in the base class before relying on it. The `FloorPlanPanelItem2 floorPlanPanelItem2 = null;` initialiser is trivially equivalent.

I am deliberately keeping the `src as FrameworkElement` inside `FlipLayout`. `src` and `des` are typed `UIElement`, and `Name` lives on `FrameworkElement`, so that conversion is a real downcast and not noise. Widening the method's parameter types would be a larger API change than this cleanup warrants. I am also leaving all the comments, the `bFirst` toggle order and the animation objects untouched.

The same pattern appears elsewhere, and I want to sweep it consistently so the codebase does not end up half-cleaned. That covers the `(Brush)` casts on the alarm `SolidColorBrush` ternaries, `this as Visual` in another tooltip, `tabitem as FrameworkElement`, `(string)m.Name`, `controller as Common.Controller`, `(BaseDetailView)new ...`, `((Common.Controller)controller)`, and the `(x as UnitCooler_6Step_Base)` inside a `FirstOrDefault` lambda, where `x` is already that type. The `(Color)ColorConverter.ConvertFromString(...)` casts are different. `ConvertFromString` returns `object`, so that unboxing is required and stays.

For the ternaries, I will confirm both branches produce the same type, `SolidColorBrush`. Then the conditional has a natural type, and it converts to the `Brush` property implicitly. There is no runtime behaviour to test, so the check is that the project compiles without new warnings or ambiguity errors. A quick manual pass on a floor plan should also confirm that the panel still flips between faces, the hover tooltip still shows the visual snapshot, and Delete, "same size" and double-click still reach their handlers.